Two scheduling problems need regression tests. First, when a driver is moved into a competitor group through a competitor update, the session tied to that group should put that driver on its grid and send a grid-changed notification with them on it. Second, when a two-day event is moved to new dates, a session scheduled on the second day should move by the same amount and stay on the second day, not land on the first. Race control depends on both: grids must follow group changes live, and rescheduled weekends must keep their day-two running order.

The scheduling test class already covers things like a break inserted at a session's start pushing that session back. It uses the shared `_club` fixture to create events, drivers, a track and a race class. It does not yet check two behaviours I care about. One is that a session bound to a group reacts when a competitor joins that group. The other is that session start times survive when a multi-day event is moved. I want each pinned by a test against the real client. The service-side handling for both still needs a look, so these tests are what will show whether it behaves.

For the group case I build the smallest setup. I create an event with two drivers and add a "Group B" competitor group on the senior class through `UpdateCompetitorGroups`. I read the group's id back from `GetCompetitorGroups`, then add a race session restricted to that group with `ExpectAllInGroups` set. Then I move the first driver into the group with `UpdateCompetitor(..., groupId: groupB)`. The thing to assert is the pushed notification, not a later read, because the live grid is what race control sees.

The notification test has some edge cases. I subscribe to `SessionGridChanged` before doing the update, or the notification could arrive before I am listening. I filter on the new session's id and on a non-empty `SessionCompetitors`. Adding the session may itself push an empty grid, and that must not satisfy the wait. A `TaskCompletionSource` with `TrySetResult` covers repeated notifications. `WaitAsync` with a ten-second limit makes a missing notification fail the test instead of hanging it. I assert exactly one competitor on the grid and that its number is "11", which should be the first driver the fixture creates. That check confirms the moved driver is on the grid and the other driver is not. The file also needs the `ObriNoService.Contracts.Notification` using for the notification type.

For the two-day case I create an event with no drivers and fetch it with `FindEvent`. I add a session at 10:00 on the day after the event date. Then I call `UpdateEvent` with every existing field passed through unchanged, an empty officials array and nulls where nothing changes, moving the start by seven days and the end by eight. The assertion is that the session's `ScheduledStartTime` equals the original day-two time plus seven days. That catches both failures I worry about: the session dropping onto the new first day, and its time of day being lost. I also assert `updated.Success` and pass `updated.Error` as the message, so a failing update is reported directly and not hidden behind a confusing date mismatch.

I keep both tests independent of each other. Each creates its own event with a distinct name, so they can run in any order against the shared fixture. I do not change any of the existing tests.